The bag screen opened from the main menu shows only its title and back button; it never lists what the player holds. Players cannot see their items, use them, or open chests from it. The bag should list every item held in a positive count, with its name, description and count. An ordinary item should be usable in any chosen number through the usual count dialog. A chest should open and show what it held. An empty bag should say so. When items are used up, the list should update.

Right now BaoGuoPage.Start only builds the title bar, with a back button to the main page, so the bag is an empty shell. The data it needs is probably already there: GameDataMng.UserInfo.userItem maps item id to count, and GameDataMng.GameInfo.Item gives each OneItemInfo its name, image, description and isBag flag. I plan to add a scroll list and a Refresh that rebuilds it. Refresh keeps only entries whose count is above zero and that have a known definition. If nothing is left, it shows the DANG_QIAN_MEI_DAO_JU tip.

I don't want a new use flow. For ordinary items I'll reuse cQueRenPage with DaojuPageType.UseItems, because it already has the count controls and the max button. Its callback calls Refresh. Chests (isBag == 1) get a KAI_QI button instead. That button calls WebRequestHelper.OpenBaoXiang, and on "Succeed" it builds a BaoXiang panel from UpdateMsg as a bagReward, with Refresh passed as the close callback. Rebuilding the whole list is simpler than patching one row, and it drops a row whose count has reached zero.

The test should sign in holding three of item 4 and one chest, item 10. It then checks that item 4's row shows its count and that item 10's row shows its name. It uses all three of item 4 through the dialog's max button and confirms the row disappears and the request carries params ["4","3","user","10001"]. Next it opens the chest, expects "TONG_QIAN  100" and a request for ["10","1",...]. Last, it dismisses the reward and expects the empty-bag tip.